The icon layout loop in CategoryScript uses misleading variable names. The variable called `row` actually holds the column number, and `ind` holds the row within a column. This makes the grid placement and the column bookkeeping hard to follow and easy to break. Rename them so the names match what they mean, with no change in behavior.

In the layout loop, icons fill columns top to bottom with maxRows per column. `ind` is computed as iteration % maxRows, which is the row within the current column. `row` is iteration / maxRows, which is the column number. Yet `row` multiplies the horizontal offset (cellPadding.x + iconSize.x) and indexes `columns`. `ind` drives the vertical offset and triggers a new CategoryColumn when it is zero. The math is correct, but the names invert the meaning. Even the existing comment about columns[row] reads wrong.

I'm renaming them to rowIndex and columnIndex. I'm not restructuring the loop with nested row and column loops, because the flat iteration plus modulo and division is simple and already correct. The position formula stays the same, as do the column-creation condition and the `columns` lookup. Only the identifiers change, and the comment that references the column lookup needs to match. The invariant still holds: a column is added whenever rowIndex is 0, so columns[columnIndex] exists before it is read. A test could place maxRows + 1 icons and check the following. The last icon should land in a second column at the top row. There should be two columns, and each column should hold the expected icons.